The shared-memory mapping code in the licensing namespace uses unreadable identifiers for its mapping abstraction, its property exposing the underlying memory-mapped file, and its directory-creation helper. Maintainers cannot tell what these do at a glance. They want descriptive names, with behavior left unchanged.

FileBackedMemoryMap and NamedMemoryMap both implement an abstraction named lmsfghde. Each exposes its MemoryMappedFile through a property called wfhpwdni, and SharedMemoryView holds that abstraction and calls CreateViewAccessor on the file returned by that property. FileBackedMemoryMap's constructor also calls lmsfghbn.pgfvqgkk on the directory path before it combines the file name, which probably makes sure the directory exists. None of these names say what they are for. I'm renaming the abstraction to ISharedMemoryMapping, the property to MappedFile, and the helper call to DirectoryHelper.EnsureExists. This is a pure rename. The lmsfghmz.obehuwys string lookups stay as they are, because their content isn't mine to reinterpret here.

Every implementer and consumer must be updated together. That means NamedMemoryMap's declaration, property and Dispose call, plus SharedMemoryView's field, its local variable and its accessor creation. The interface definition and the helper class themselves probably live in other files and also need renaming. I should search the project for any remaining references to the old names. No behavior changes, so the existing tests should pass unchanged. A test that opens a SharedMemoryView on both platform paths and reads through the accessor would confirm the wiring.